On this purchase form, the currency, account, sub-job, item, sale type and bank account pickers, the delivery status picker and the exchange rate box are separate controls. Most of them are grids, not combo boxes. They end up stacked in an overflow strip at the bottom of the window. The designer's own combo boxes and rate box in the header, other and delivery areas stay empty. Load should fill the visible, laid-out controls where a user expects them, the same way the sibling purchase form fills its combos and rate box.

Right now the field initialisers create cmbAccount, cmbBankAccount, cmbCurrency, cmbItem, cmbSaleType and cmbSubJob as new DevExpress GridControl instances. cmbStatus is a new ComboBox and textBoxExchangeRate a new TextBox. The initialisation code then gives four of the grids the main views cxa, cye, gridView8 and gridView9, and adds all eight controls to the "more" FlowLayoutPanel docked at the bottom. So whatever Load puts into them shows up in that strip, and the designer's cboTaxOption1-3, cboSellingPerson, cboTotalUnit, cboUnitDescr, cboShopAddress and txtDiscPct stay blank in their group boxes.

The file already has a pattern for this. cmbPrintStyle is an expression-bodied property returning this.tabHeaderArea, and lblField1 returns this.lblReferenceNo. The code that uses the old names keeps them, and they resolve to the controls that sit in the layout. I'll do the same here: cmbCurrency to cboTaxOption1, cmbAccount to cboTaxOption2, cmbSubJob to cboTaxOption3, cmbItem to cboSellingPerson, cmbSaleType to cboTotalUnit, cmbBankAccount to cboUnitDescr, cmbStatus to cboShopAddress, and textBoxExchangeRate to txtDiscPct. I'd rather alias than rename, because renaming would touch every use in Load and the save steps and still leave the stray controls in the strip. I'll write a comment giving the mapping, following the ordering in FrmPurchaseCanPO's Load. The line numbers the comment cites in that form still need a check. While I'm there I'll also correct the LoadLabel range in the nearby comment to 2698-2743.

Two changes outside this file have to go with it. First, the MainView assignments for four of the former grids must go, because a ComboBox has no MainView. Second, these eight names must come out of the "more" panel's AddRange. If they stayed, adding the aliased designer controls there would move them out of their group boxes into the strip, which is the exact problem this fixes. After that, cxa, cye, gridView8 and gridView9 probably have no owner left. Whether anything else references them needs a look before I decide to leave them alone.

The bigger risk is the type change from GridControl to ComboBox. Any code that set a DataSource through a grid view, read a focused row, or used another grid-only member will stop compiling or behave differently. I need to read every use of these six names in Load and the save paths and confirm they only use combo-box members: items, DataSource with display and value members, SelectedValue, Text. The compiler will catch most of it, but not semantic differences such as how a selected value reads when the combo is empty.

Sharing controls creates its own edge case. txtDiscPct is still declared under its own name. If other code writes a discount percentage into it, that would now overwrite the exchange rate, or the other way round. The same goes for cboTaxOption1-3, cboTotalUnit, cboUnitDescr, cboSellingPerson and cboShopAddress if anything uses them directly for their apparent meaning. I need to search for direct uses. The rate box should also be editable with currencies and bound to the rate field, so I need to check that txtDiscPct isn't set read-only somewhere else.

A test should construct the form and check that each alias is reference-equal to its designer control. It should check that each control's Parent is still its original group box and not the bottom flow panel, and that the panel no longer contains them. After Load, cmbCurrency should hold the currency list, cmbStatus the five delivery statuses, and textBoxExchangeRate should show and accept the rate.